Calls to single-boolean setters such as `setIgnoreTimeScale` and `SetActive` spell the argument name out (`value: true`). This reads oddly and is inconsistent with ordinary style. The call sites should pass the plain boolean, with behaviour left exactly as it is.

In MenuAnimation, `OpenMenu` and `CloseMenu` tween the menu's RectTransform with `setIgnoreTimeScale(value: true)`, and `HideMenu` calls `MenuBackground.SetActive(value: false)`. The named argument adds nothing. Each method takes one bool, so the plain literal is unambiguous and compiles to the same call. The same pattern appears in PauseGame, PillRandomizer, the test scene helper and RuleTests, so I'm changing them all together to keep the codebase uniform rather than leaving a mix of styles.

This is purely cosmetic. The tween targets (0f, -300f), the ease, the `HideMenu` completion callback and the ignore-time-scale behaviour all stay the same. Ignoring time scale still matters because PauseGame sets `Time.timeScale` to zero while the sidebar slides. No new test is needed. The existing tests, such as `NoPlaceLabelNothingHappens` (which gets the same edit), should still pass, which confirms nothing shifted.